A multi-point line command whose point group has no child points currently throws when its tree node header is refreshed, because the header always reads the last point. Such an empty command should display without an exception, and its header text should stay as it is.

Right now the header of a multi-point line node is built from Position[Position.Count - 1], which shows the last point, the end of the line, rounded to two decimals. Position is filled from the point group's children, so a group with no children leaves it empty, and indexing at -1 throws an out-of-range exception that breaks the refresh. The existing comment already admits this. The smallest fix is to set Node.Text only when Position.Count is above zero. I'm choosing that over writing a placeholder label, so the header simply keeps whatever it had before.

The loop that follows runs over Position.Count, so it already does nothing when the list is empty, and nothing else in this block needs to change. A test should refresh a command that has an empty point group and check two things: no exception is thrown, and Node.Text is unchanged. A second test with one or more points should confirm the header still shows the last point's rounded coordinates.